Picking a new extension in the extension combo box goes wrong when the file name contains more than one dot. A name like "my.track.kml" is cut at the first dot and loses everything after it. The wanted result is that only the part after the last dot is replaced, giving "my.track.gpx", so the rest of the user's name is kept.

__main_cmbextention_selectionchanged finds the dot using IndexOf(".", 0), which gives the first dot. If that position is greater than 0, it keeps the substring before the dot and appends the chosen value. When the position is -1, the value is appended instead. For "track.kml" this works. For "my.track.kml", though, the first dot is at 2, so the name becomes "my" plus the extension. The extension is what follows the last dot, so the fix is to search with LastIndexOf("."). The rest of the branch logic stays as it is, and I'll reword the summary and inline comments to say "last dot".

Edge cases: a name whose only dot is at position 0, such as ".kml", still gives 0 and is left unchanged. That is no longer true of ".my.kml", whose last dot is further in. A name with no dot still returns -1. A trailing dot, as in "name.", now gets the extension put in place of that dot. Tests should cover "my.track.kml" becoming "my.track.gpx", "track.kml" becoming "track.gpx", and the cases with no dot and with only a leading dot.